Each template class keeps only one cached template, for whichever type was loaded last. Building views that alternate between the two template types reloads every template from disk on each switch. Some templates, such as the error message one, are never reset on a switch, so they can render with the wrong type's markup. Each type should keep its own cached templates. Switching types should then cost nothing and always use the correct markup.

Right now BuildView calls UseTemplatesOf before creating the DocumentTemplate. That helper compares the requested type with m_LoadedTemplateType. If they differ, it calls RefreshTemplate on DocumentTemplate, FeedTemplate, FeedItemTemplate, FeedOldTemplate, FeedLastUpdateTemplate, NextPageTemplate and PrevPageTemplate, which nulls their single static template. Alternating between types therefore keeps throwing away and reloading files. The list is also hand-maintained: ErrorMessageTemplate is not in it, so it keeps whatever type loaded first. Keeping the "current type" switch and just adding missing classes would still reload on every alternation and still rely on that list staying complete. The better fix is to make each class's static cache an array indexed by (int)m_TemplateType, sized 2. After that, the guard in this file and the m_LoadedTemplateType field can go.

The indexing assumes TemplateTypes has exactly two values numbered 0 and 1. I should check the enum, because a third value would index out of range. RefreshTemplate must now clear both slots by replacing the array, so a real template reload still works. FeedTemplate, PrevPageTemplate and probably InfoMessageTemplate need the same per-type cache, and they still need a look. A test should build views of type A, then B, then A, and confirm each output uses its own type's markup. It should also confirm that each template file loads only once per type until RefreshTemplate is called.